Every place in the UI code that needs a service from the presenter first casts the result of ProvidePresenter() to IProvider, with either a hard cast or `as IProvider`. This is noisy and repeated dozens of times. It also hides a contract that should be explicit. A presenter that is not an IProvider fails only at run time: either an InvalidCastException or a NullReferenceException, depending on which cast was used. Callers should be able to ask the presenter for single services and sponsors directly, and the compiler should check this. Behaviour in the message helper, content adapters and controls must stay the same.

Each public method of this message helper (Information, Error, Warning, Question, QuestionCancel and OKCancel, most in two overloads) follows the same pattern. It gets the presenter, casts it with `as IProvider`, and asks for the single ProgressBarHandle service. It calls Stop() and keeps the returned bool as isStarted. Then it shows the message box through ShowMessage. If isStarted is true, it repeats the lookup and calls Start(). The cast to IProvider appears twice in every method, so ProvideSingleService is never called on the presenter directly.

The cast exists because what ProvidePresenter() returns has not been treated as a provider. The same workaround appears throughout the UI project in other forms. The content adapter's Refresh and Save branches use a hard cast around Start and Stop of the progress bar. ApplyPermissions in the WinForm base uses one to get UserContextService. The lookup controls use it to reach MessageHelper, and several column and control classes use it for ProvideSponsor<DataAccess>. The `as` form is the worst of these. If the presenter ever stops implementing IProvider, it produces null and then a NullReferenceException on the next member access. That hides the real mismatch.

I want ProvidePresenter() to hand back something that already exposes ProvideSingleService and ProvideSponsor, so every call site can drop the cast. One alternative the code suggests is a small extension or helper that wraps the cast, such as a method that returns the presenter as IProvider. That would shorten the call sites, but the run-time assumption would still be there, just in a new place. Another option is to cache the ProgressBarHandle in a field of this helper. That would change when the lookup happens and could break if the presenter changes, so I am leaving lookup timing alone. Each method will still call ProvidePresenter() once, and a second time when isStarted is true, as it does now. Making the return type carry the contract lets the compiler check it, and the edit at every call site is mechanical.

What else has to change: ProvidePresenter's declared return type is the real prerequisite. It probably needs to become IProvider, or an interface or base type that extends it, and that still needs a look where ProvidePresenter is declared and overridden. Every implementation then has to satisfy the narrower type. After that, all the call sites above lose their casts. That covers the content adapter, WinForm base, the base and tree lookup controls, the report field form, the case control, and the LightLookupColumn, TypedComboBoxColumn and linked-documents column code. The Excel-export permission helper also changes, along with this message helper. I should search for any remaining `(IProvider)` or `as IProvider` around ProvidePresenter so no stragglers are left.

Edge cases: if ProvidePresenter() returns null, the code still throws a NullReferenceException, just as the `as` path effectively did. Nothing new is guarded there. In the message helper, the Stop/Start pairing is unchanged. Start() is called only when Stop() reported true, and the DialogResult from ShowMessage is still returned unchanged by the Question, QuestionCancel and OKCancel variants. In the adapter, Start("Ожидайте...") and Stop() inside finally keep their order.

For tests, the main guarantee is that the project compiles without the casts. A test should also check the message helper's behaviour through a fake presenter that provides a ProgressBarHandle. If the handle reports it was running, the helper should stop it, show the message, and start it again. If it was not running, Start must not be called. Each Question variant should return whatever ShowMessage produced. A similar check on the adapter's Refresh path should confirm that Stop runs even when the refresh throws.